Sheet names read from an Excel workbook come out wrong when the sheet name contains spaces or special characters. The schema reports those names in single quotes, and the current code keeps a stray quote while cutting off a real character. Sheet names should be returned exactly as they appear in Excel, so that picking a sheet by name and opening it works.

The loop over sheetsTable reads each TABLE_NAME and always removes the last character, on the assumption that it is the trailing "$". That holds for plain names like Sheet1$. For names with spaces or punctuation, the schema probably wraps them in single quotes, as in 'My Sheet$'. There the last character is the closing quote, so the result keeps the leading quote and the "$". Entries that do not end in "$" at all, which are probably named ranges or similar, lose a real character.

My plan is to trim single quotes from both ends first, then remove the "$" only if it is actually there. Trim('\'') would also strip quotes that are a real part of a sheet's name at either end. I accept that as an edge case. getExcelTable adds "$" back when building its query. I still need to check whether it needs brackets or quotes for names with spaces. A test should pin down the results for Sheet1$, 'My Sheet$', and a name that has no "$".